The ZhuangShi (decoration) geometry file carries a long list of using directives that it no longer needs. Some point at namespaces that other cleanup work in the geometry project is reorganising or dropping. The file should compile against only what it actually uses, so that unused directives do not hide real dependencies or break the build once those namespaces change.

This decoration geometry file in the ZhuangShiGeometries namespace imports namespaces that, as far as I can tell, nothing in its body refers to. They include BriraLin.RAC.Core.Calculate.Geometry.ZhuangShiGeometries, the Calculate Exceptions and PublicAlgorithm namespaces, DB.CONSTDefine, the Core ZhuangShiGeometries BodyParam, SideParam and BottomParam sub-namespaces, RvtWrapper.InterGeometry, and the Zhuangshi template property namespace. Other geometry files are getting the same pruning, and the new BaseGeometry and GeometryManager are being rebuilt with lean imports. I want this file to depend only on what it uses.

I'll keep System, Linq, Collections.Generic, the component instance and type namespaces, the property namespace, ComponentManager, the RvtWrapper core namespaces, and the Core ZhuangShiGeometries namespace. I still need to check the rest of the file for any type that resolves only through a dropped namespace, especially the BodyParam, SideParam and BottomParam types and anything from PublicAlgorithm or CONSTDefine. If one turns up, I'll keep that directive or fully qualify the type. The check is a clean build of the geometry project with no new unresolved-type errors. Behaviour should not change.